In the Win app, when I edit a report parameter set (IOrderXafParameters) and use New on its Customers list, then Cancel that new customer, the cancelled customer still leaves a trace. After I add another customer with New > Save and Close and then Save the set, Data.xml holds a link for the set's Customers association that points to a key no record has. The data file should hold exactly one Customers link, to the customer I actually saved, and none to the cancelled one. Otherwise the file keeps dangling references and its data cannot be trusted.

Right now, choosing New on the nested Customers list editor of a parameter set opens a customer detail window. I probably add the new object to the set's collection as soon as it is created, before the user commits. When the user cancels, that window closes, but the association entry from the set to the new customer apparently stays pending in the set's object space. When the set is saved later, the link is written to Data.xml with the cancelled customer's key, while the customer record itself never gets written. So the store ends up with a link whose key matches no Object element.

The cause is most likely in how the nested New and Cancel path undoes the link, or in how the persistence layer writes association links without checking that both ends are persisted. I prefer fixing it where Cancel happens, by removing the uncommitted object from the collection and dropping its pending link, over filtering dangling keys at write time. Filtering would hide the symptom and could also mask real bugs. I still need to look at which controller adds the object to the list and at how links are tracked, so that both the aggregated and the non-aggregated cases behave.

The test drives the UI end to end. It opens Northwind/Reports/ReportParameters, creates Par22a, and through the Customers editor's active New action adds "Out 22", then cancels it. It then adds "In 22" with SaveAndClose and saves the set. Next it loads Data.xml and finds the objects whose AssociationName ends with IOrderXafParameters.Customers. It resolves every Key value to its record, rendered by Code for customers or Name otherwise, and uses "no record" when nothing matches. The result must be exactly In 22 and Par22a, and no error messages may be raised. The edge case this pins is that a dangling key would show up as "no record".